The ProcessPortfolioWithPortfolio mode of executeZALLEVEXPortfolio.exe does not work when it is called with only its parameter file. That file already carries the item table and the funding table as embedded XML, but the engine does not rank anything from the embedded item data. Callers who depend on this mode get no usable report or results. The mode should read its items and funding from the parameter file and produce the same kind of Report and Results envelope as ProcessSimplePortfolio. A regression test should lock this behaviour in.

In the ProcessPortfolioWithPortfolio branch, the engine splits the parameter file on ";;;;;". It reads chunk 16 as WithPortfolioBenefits, chunk 17 as PortfolioInputDataXml and chunk 18 as PortfolioResultsDataXml. Right after that it checks `!string.IsNullOrEmpty(DatabaseInfo)` before doing any work. The mode is invoked with just the parameter file and no separate input file, so DatabaseInfo probably reaches that check empty, or at least not holding the embedded item XML. The item data in chunk 17 is read into a local variable and then never used as the data source. That is the cause. The fix I want is to assign PortfolioInputDataXml to DatabaseInfo before the check, so the rest of the branch loads the embedded table the same way it would load any other DatabaseInfo.

I could instead thread PortfolioInputDataXml through the later code on its own. But the code after the check is already built around DatabaseInfo, and reusing it keeps one loading path. I still need to look at whether anything earlier in this branch sets DatabaseInfo from a file argument, because the assignment will replace that value. For this mode the embedded XML is meant to be the source, so that is what I intend. If chunk 17 is empty, the guard still skips the block as it does today, and I am not changing that behaviour here.

The test helper in PortfolioProgramTests only knows how to run ProcessSimplePortfolio with an in.xml and a p.txt. I will pull the items DataTable construction out into ItemsTable(leadingObjectId) so the same rows can be serialised twice: once to the in.xml file and once into a string. A small Xml(DataTable) helper writes a table with XmlWriteMode.WriteSchema into a StringWriter. That lets me embed both the items table and a funding table directly as parameter chunks. Run gains a withPortfolio flag. When the flag is set, Run picks the ProcessPortfolioWithPortfolio verb and passes only p.txt before "--out". Otherwise it keeps the current arguments. Existing callers stay the same because the flag defaults to false.

The new test builds a funding table with columns Code, A, B, C and two rows. The comment notes that budgets A, B and C come from the first row, and that budget code 0 is paid from A. The parameter list has nineteen fields, with the items XML at index 17 and the funding XML at index 18, which lines up with the chunk indices the engine reads. The "70" at index 4 is probably the overall budget, which would fit the "Left: 70.0" in the report, though I am inferring that meaning. The four Guid1 entries, "Plan", "Plan", the two empty strings and the four booleans fill the remaining positional slots. In the last boolean position, index 16, "True" sets WithPortfolioBenefits.

The test should pin the exact Report string: Total, Left, LeftA, LeftB, LeftC, Count and the Efficacy value computed as 35 / 30.0. Matching the whole string catches a broken funding split as well as a broken total. It should also pin the Results ordering with the InPortfolioSort flag for each ItemId, "2:1,4:1,3:0,1:0,5:0". That checks which two items are selected and that the rows are sorted, not just that some output exists. It also asserts exit code 0 and uses the stderr text as the failure message, so a crash in the engine is readable.

The other tests, including the one that reads Benefit back from Results, keep using Run without the new flag, so their inputs do not change.